In the hidden-object game, the rule "touch the shared list slots only when no other round is current" is written out in full in two places: when the found-item text is cleared and when the text container is hidden. If someone edits one copy and misses the other, a round could clear or hide another round's list. The rule should live in one place so both paths always agree. Behaviour must not change.

Today ClearText and HideHiddenObjectText each check DBGameGlobal.currentHOG inline, with the same test: it is null, or it equals this. ClearText runs that check once per TextObject inside the loop, next to the null check. HideHiddenObjectText runs it alongside the DBGameGlobal.Exists check and the TextContainer null and visibility checks. The comment explaining the rule sits only above the loop in ClearText. I plan to move the condition into one read-only property, OwnsSharedList, carry the comment over to it, and have both call sites use it. A property suits this better than a method with parameters because it only reads global state and the current instance.

This is a straight extraction, so order matters. In HideHiddenObjectText the property must stay after DBGameGlobal.Exists, so the short-circuit still guards the access. In ClearText the early return on !Exists already comes before the loop. Reading currentHOG once per text object, as the code does now, is harmless. Other places that might repeat the same test still need a look. A test should cover three states for both clearing and hiding: currentHOG is null, currentHOG is this round, and currentHOG is another round. The slots and container should change in the first two cases and stay untouched in the third.